The scene-building code for each level part carries its own nearly identical helpers for walls, sounds and child objects, such as SpiderWall, PlayerWall, PlayerSound and UIChild. This duplication makes the scene code harder to keep consistent. Walls should behave the same everywhere, with one shared definition.

In the spider part of the partial Scenes class, SpiderWall creates a GameObject named "MuroAranas" on layer 9, sets its world position and adds a BoxCollider of the given size. PlayerWall in the player part does almost the same through PlayerChild with the name "Muro". PlayerSound and the UI part's Sound both build AudioSources with a placeholder clip. UIChild does child placement and also forces layer 5. Each section grew its own copy.

I'm moving these into the shared part of Scenes. There, Wall takes a name, so the spider pen walls stay "MuroAranas" and the outer walls stay "Muro". That keeps names that other code may look up by string. The spider part then calls Wall for both pen walls and drops SpiderWall.

One thing to check is layer 5. The shared Child doesn't set it, so Button has to set it. Plain UI children probably lose layer 5, and that should be confirmed as harmless. PlayerSound also parented sources, and Sound does not. A test should pin the pen walls: name, layer 9, position and collider size unchanged.